The remaining-distance figure a character reports while following a path is too large: it still counts stretches of path already travelled, and the first stored waypoint can carry a non-zero distance when earlier points are dropped. The distance-to-end should reflect only the path still ahead.

GetDistanceToEnd walks every entry in waypoints from index 0, adding the 2D distance from the current position to each waypoint in turn. Once currentWaypoint has moved forward, that sum still includes waypoints the character has already passed. It also only falls back to the direct distance to wantedPosition when the list is empty, not when every waypoint has been consumed. I want the loop to start at currentWaypoint, and the fallback to fire whenever currentWaypoint >= waypoints.Count, which covers both the empty list and the finished path.

When the path is built, distance only accumulates when i > 0. The comment there says the first kept point should sit at distance 0, but if the point at index 0 is skipped, the first point actually kept gets a non-zero distance. Keying the check on waypoints.Count > 0 ties it to kept points rather than input indices. A test should check that the first stored distance is 0 even when leading points are dropped, that the remaining distance shrinks as currentWaypoint advances, and that it equals the direct distance to wantedPosition once all waypoints are passed.